An input's unit cost template is looked up by a name filter that also matches templates whose names merely contain the stored name. An input can therefore show or use another template's costs. Each input should resolve only the template with exactly its stored name, and otherwise fall back as it does now.

The UnitCostTemplate getter builds a FindUnitCostTemplate from _UnitCostTemplateName without setting a compare kind. The current comment says an empty name would find every template, and the GSM meter's comment calls this a "Contains" filter, so by default the lookup probably matches by substring. A stored "kWh" can then return some other template whose name contains "kWh", and which one comes back depends on the database. The GSM meter needs the same fix. There I set CompareKind to ECompareKind.Equal on the finder and keep its empty-name guard.

Here I also drop the String.IsNullOrEmpty short-circuit. With an exact comparison, an empty name should only match a template literally named empty, which probably does not exist, so the existing null branch still supplies the fallback. This needs a check against how the finder treats empty strings. I keep the comment that reads create fresh objects and that changes go through the setter, and I remove the part about the empty-name guard. A test should use two templates where one name contains the other and confirm the input gets the exact one. It should also confirm that a name with no exact template, and an empty name, both end in the fallback branch.